When a run-SQL-script task is restored from its saved XML, only the script type comes back. The target database name stays empty or at its default, even though it is written into the script text. Drop-database and DBCC CHECKDB tasks need to come back knowing which database they act on. Without it, anything that shows or uses that name after a reload is wrong.

Today the XML-loading path reads the script from "/Action/SqlScript" and recovers only ScriptType through GetSqlScriptTaskType. DatabaseName is never set from the script, so a deserialized task keeps whatever default it had. The script itself carries the name. For DropDb it is a bracket-quoted identifier, and for DbccCheckDb it is a single-quoted string literal. I'll parse it back from there. Storing it as a separate XML element would need a matching write-side change, and tasks already saved would still lack the field.

I take the span between the first opening delimiter and the last closing one. The escape rules are then reversed: "]]" becomes "]" for brackets, and "''" becomes "'" for quotes. Using the outermost delimiters keeps names that contain escaped characters intact. This assumes the generated script has no other brackets or quotes outside the name, so I should probably check what SqlScript actually emits. For other types, or when the delimiters aren't found, I return null and keep the existing DatabaseName, rather than overwriting it with null. Tests should round-trip plain names and names containing "]" or "'" for both types, and check that an unknown type leaves DatabaseName unchanged.